In the customer form, clicking Browse disposes the current attachment picture before the file dialog opens. If the user cancels the dialog, the picture box still holds that disposed image. Cancelling should leave the existing picture intact, and a newly chosen picture should still replace it.

Today txtBrowse_Click disposes pcbAttach.Image as soon as the handler runs, before openPic.ShowDialog is even called. When the dialog returns anything other than OK, nothing is reassigned, so pcbAttach keeps a reference to a disposed Bitmap. The next repaint, or any later use of that image, will probably throw. Dropping the dispose entirely would avoid the crash but would leak the old bitmap, and possibly its file handle, each time a new picture is picked.

I'll hold the old image in a local variable inside the OK branch, assign the new Bitmap, and only then dispose the old one. That way the control never points at a disposed object, and Cancel is a no-op. The null check stays because the picture box can start out empty. A test should pin down two things. After Cancel, pcbAttach.Image is still usable. After choosing a file, the previous image has been disposed and txtPictureName and sourcePath reflect the new file.